When the printing host's console fails to start, whether because the instance has no settings or because another host already holds its address, it prints an error but still carries on. It then appears started and exits successfully. A failed start should end with a non-zero exit code and no claim of having started, so scripts and supervisors can detect it.

In the host's console entry point, the catch block writes "Error en la consola: " plus the message and then returns normally. The exception is swallowed at that point. Any later code, probably including whatever prints "Servicio iniciado", still runs, and the process exits with 0. A caller has no way to tell a failed start from a good one. The smallest fix is to rethrow after logging. The existing message stays, and the unhandled exception ends the process with a non-zero code. I prefer this over returning a custom exit code because it keeps the error's details and touches one line. I still need to check that nothing after the catch prints the started message in the failure path.

The test should cover two failures: an instance name with no configuration ("SinConfigurar"), and "RenlaNor", which probably collides with the address the fixture's host already holds. For each one it sends a newline to stdin, reads all of stdout, and waits for exit. It then asserts that the error text appears, that "Servicio iniciado" does not, and that the exit code is non-zero.